In LevelCreator, the chunk pool helpers name their AbstractChunk parameter `type`. That is misleading: one helper receives a prototype to copy, the other a live chunk to release, and `type.Type` reads badly. The parameters should be renamed to say what they hold, with behavior left unchanged.

Both AbstractChunk overloads take a parameter called `type`. In GrabObjectFromPool it is really the prototype. Its gameObject goes to the GameObject overload, which calls PoolDictionary.Instance.InstantiateFromPool, and its name is copied onto the pooled instance. The nearby comment already calls it "the prototype", and the GameObject overload already calls its own parameter `prototype`. In ReturnObjectToPool the argument is a live chunk that is being released. Its Type is stored in RecentlyReleasedChunkType and its gameObject goes back to the pool, so `type.Type` suggests a type object when it is an instance.

I'll rename the first parameter to `prototype`, matching the comment and the GameObject overload, and the second to `chunk`. These are local parameter renames only, so the method signatures, overload resolution and call sites don't change. C# callers could break only if they use named arguments like `type:`, which is probably not done, but a quick search is worthwhile. No behavior changes, so no new test is needed. The existing pooling behavior, including name copying and RecentlyReleasedChunkType, should still pass.